The Rinnegan boss's Chidori attack has its tuning numbers typed straight into the state code. These are the windup time, the dash speed, the impact radius and the damage. Other boss moves, such as the combo, the rock drop and the entrance, keep some of their numbers in the shared boss values, so balance for this boss is spread over many files. I want the Chidori's tunable numbers to live with the rest of the boss's tuning, so the fight can be rebalanced in one place without hunting through state logic.

Right now the Chidori state uses 0.8 seconds in two places. The first is the ChidoriStart animation length in OnEnter. The second is the fixedAge threshold in FixedUpdate that triggers Dash(aim). The two have to match, or the dash starts before or after the windup clip ends. The leap plan passes 80 as the speed to KizunaMod.KizunaLeap.Plan. The impact hit calls RgStrike.InCircle with radius 5 and RgStrike.Hit with damage coefficient 4. Because the windup appears twice as a literal, someone could change one copy and not the other. That is the main reason to name it once as chidoriWindup and use it in both spots.

I'm moving these into RinneganBossValues as chidoriWindup, chidoriSpeed, chidoriRadius and chidoriDamage, matching how the other boss states are being converted. I could have made them private constants inside the state. But the point is one tuning surface for the whole boss, and RinneganBossValues already holds fields like comboDurations and comboDamages. I'm deliberately leaving the other Plan arguments in place for now: 0.15, 0.8 and 1. The same goes for the 6 and 3 InCircle arguments and the Away force values. Their role is less clearly "balance". Also, the 0.8 inside Plan is a separate parameter and not the windup, so I must not replace it with chidoriWindup.

The new fields need adding to RinneganBossValues with the current values: 0.8, 80, 5 and 4. That way behaviour is unchanged. A test, or at least a check in game, should confirm the same windup timing, dash arrival, hit radius and damage as before. It should also confirm that the windup animation and the dash trigger still line up.